When a parent section already has every one of its two-digit child codes taken, adding another section under it never finishes: the page keeps retrying forever, or until the stack overflows. It should instead stop and report "新栏目添加失败!" through the usual error page. Code generation should also stop producing repeated values when it is called many times in quick succession.

GetParent appends a two-digit value from GetRandom to the parent code. It looks the result up in Fm_column.cl_parent, and if that value exists it calls itself again with no exit condition. GetRandom uses Next(1, 99), so only 98 codes exist per parent. Once all of them are used, the recursion can never stop. GetRandom also builds a new System.Random on every call. Instances created close together probably share a time-based seed, so the retries can keep producing the same number and waste attempts even when free codes remain. I'll keep one static Random on the page class and call Next on it.

For the failure case I'll keep the recursion, but when a candidate collides I'll first count the distinct cl_parent values matching the parent followed by exactly two digits, using Getps with a regexp condition. If that count is 98 or more, I redirect to Erro.aspx with "新栏目添加失败!" and a link back to art_column_add.aspx, ending the response. I check only on a collision so the common path costs no extra query. The regexp should also be checked against the database in use.

A test should insert 98 children under one parent, post the add form, expect the failure message, and then clean up the rows.